Several AI helper methods use variable names that say nothing about what they hold. The two schedule-pushing methods in AICPF call the network schedule message `ntstate2`, and the prisoner AI calls its candidate targets `npc2`. The numeric suffix is unclear, makes the code harder to review, and makes it easy to confuse one value with another. Please rename these locals so that their purpose is obvious at the point of use. The rename must not change any behaviour, including how schedules are applied locally and queued for clients, and how opponents are chosen.

Two methods in AICPF do almost the same thing at their end. They call `npc.UpdateSchedules()` and then build a default `NTS_StateUpdateNpcSchedule`. They set its `NpcID` from `npc.NTIdentity.ID`, give it a fresh 24-byte `HourTypes` array and copy each local hour type into it as a byte. Then they apply that message locally through `NT_ChangeStatusScheduleControllerFromNTS` and queue the same message with `AddStateUpdate` on `NTStateUpdateContollerNpcSchedule`. In both methods the message sits in a local called `ntstate2`. The "2" has no visible meaning, and "ntstate" does not say that this is a schedule update. That matters here because the existing comment stresses that host and clients take identical values from the same message.

Nothing is broken in behaviour. The need is readability, so I am renaming the local to `scheduleState` in both methods. In the prisoner AI's opponent loop, I am renaming `npc2` to `opponent`. That separates it clearly from `npc`, the attacker, in the `opponent == npc` check and in the call to `AIAT.TrySearchMeleeAttackDirectJobServer`. The loop indices `j`, `k` and `l` stay as they are. They are ordinary counters and carry no misleading meaning.

The near-duplicate blocks suggest pulling the message building and sending into one shared helper. I am not doing that here. It would turn a rename into a structural change, and it would mix a readability fix with a refactor that needs its own review. Using the same name in both places at least makes the duplication easy to spot later. The copy loop still runs up to `HourTypes.Count` into a fixed 24-entry array, as the existing comment warns. The rename leaves that behaviour exactly as it is, and I am not treating it as settled by this change.

Local names in C# do not cross any boundary. Nothing outside these methods can refer to them, so no callers, serialized data or network formats change. The renamed locals must not shadow or collide with other names in scope. I still need to check each method body for an existing `scheduleState` or `opponent`, and the compiler will confirm it. The other files in this cleanup probably follow the same pattern and need the same care.

Because this is meant as a pure rename, a test should pin down that nothing changed. After a schedule push, the locally applied hour types and the queued message for that NPC ID should hold the same 24 values as before. For the prisoner AI, an NPC should still never pick itself or a null entry as an opponent.